Some comments about the WiEReG Auszug code point to other code by bare numbers such as "029" and "001". Readers outside the team cannot tell what these refer to. Each comment should name the actual project or namespace, so the cross-references make sense without insider knowledge.

In the WiEReG test, the assertion that the Verein's identification type equals ArtSchluesselRechtstraegerInlandType.Item1 has a trailing comment: "the name 029 reads". "029" is an opaque code. The enum comment and the AuszugPort request/response header use the same shorthand ("029's AuszugParser", "001 AuszugRequester/..."). What the comment means is that the ItemN aliases are the names the parser in Garnodex.Excerpts.WiEReG uses. I'll write that namespace out. In the header, the 001 callers get Garnodex.Services.UVST.ZENSATRO.WiEReG.

This change touches comments only, so no assertions or behaviour change. Item1 stays aliased to ZVR with [XmlIgnore], and the round-trip check through XmlSerializer still verifies that the key keeps its wire name. I should also search the rest of the project for other bare "029"/"001" references, so the shorthand doesn't survive in one file while being fixed in these three.